The sprite Draw overloads are cluttered with explicit float casts on the origin (Center.X, Center.Y) and on the position's components, even though the values already convert implicitly. This noise makes the long spriteBatch.Draw calls hard to read and review, and it comes up in a wider cleanup of redundant casts and comparisons in the project. I want these overloads to read cleanly with no change at all in behaviour: same origin, rotation in degrees, scale, and alpha handling, and the same pixels on screen.

Each Draw overload builds its origin as a Vector2 from Center.X and Center.Y, each wrapped in a (float) cast. The two scaled overloads do the same with position.X and position.Y. Position is a Point, so its components are integers. C# converts int to float implicitly, and the Vector2 constructor takes floats, so the explicit casts produce exactly the same values as no casts. Center is probably integer-valued too. If it turns out to be float already, the cast is doubly redundant. Either way, dropping the casts leaves the resulting vectors unchanged. The behavioural notes in the comments still hold: rotation converts from degrees, and the alpha overload keeps the tint's RGB.

One edge case I check is precision. An int above 2^24 loses precision when it becomes a float, but that happens just the same with the explicit cast, so nothing changes. I also considered a different route: building the vectors through a conversion helper on Point, or caching the origin as a Vector2 field. That would touch more code than a readability pass needs. It would also split how these calls are written from the rest of the sweep, which only removes redundant casts, "? true : false" style ternaries and "== true" style comparisons. So I keep each call's shape and only strip the casts.

Nothing else in this file needs changing for this. The related cleanups elsewhere are independent, though the enum-index cast removal in the display code still needs a look, to confirm the indexer accepts that type. A test should pin down that every overload passes the same origin, destination, rotation in radians, scale and colour to the sprite batch as before. At minimum, the project should build cleanly and the cards and logos should render in the same place.